Every place in the desktop client that fetches something over the web uses its hard-coded address exactly as written. This covers shortcut icons, part image tooltips, email attachments, the embedded browser, the vehicle service SOAP call and the shared URL-to-image helper. There is no single point where outgoing addresses can be adjusted, for example to point the client at a different server or environment. We want every outbound web address to go through one shared step before the request is made, so the target can be controlled consistently across the application.

Today the shortcuts setup form builds each icon address by appending the icon name from drwIcons or Shortcut.ShortcutIcon to a fixed images base. It then hands that string straight to CustomWebClient.DownloadData, and the bytes go into Image.FromStream. This pattern appears in four places in the form: once for the icon palette button and three times in the blocks that build shortcut buttons. The same direct use of literal or stored URLs shows up in the buyers xref tooltip downloads, the email attachment downloads, the web browser form, the VRM SOAP endpoint and UrlImageToImage. Because every call site talks to its address directly, nothing can redirect traffic in one place.

I am routing every outbound address through a shared ServerUrl function at the point of use. I am not rewriting the hard-coded base strings in each file. The base strings stay readable where they are, and the mapping lives in one function. The logic in the other files changes only at the call. Building the URL from a setting in each form would spread configuration across many forms, and I want to avoid that. I wrap only the argument passed to DownloadData, so sUrl itself and the image handling after it stay the same. ServerUrl has to be reachable from all these classes, so it probably belongs in the shared Globals module. Its behaviour needs a look to confirm it returns the input unchanged when no mapping applies.

Edge cases: an empty or malformed input should come back from ServerUrl in a form that still fails the way it does today. For example, New Uri in the browser form should still throw. A test should pin down that a mapped base is rewritten and an unmapped URL passes through untouched.